ConsumeModel keeps its model path in one static field, so code on one thread that points it at a different file can change which model another thread loads. Each thread should keep its own path, so concurrent callers cannot redirect each other's model loading.

Today MODEL_FILEPATH is a plain static string, shared by every ConsumeModel instance on every thread. CreatePredictionEngine reads it when the lazy engine is first built. If another caller sets the path in between, that changes which file gets loaded. The comment in CreatePredictionEngine already warns about this. Making the field per-instance would be the cleaner idea, but CreatePredictionEngine is static and reads MODEL_FILEPATH directly. So the smallest fix is to mark the field [ThreadStatic]. That keeps the existing API and isolates threads from each other. Instances on the same thread still share the path, and the class summary and the loading comment need rewording to say this.

One edge case: a [ThreadStatic] field starts out null on every new thread, so a thread that never sets a path probably fails on its own. The test should build an engine whose lazy factory starts a second thread. That thread predicts with the missing path and expects FileNotFoundException. The first instance must then still load from modelPath and return the expected score.